The row-feedback mapping sets the NeedsAdmin row's admin offer through a separate local flag, and a comment is needed to explain that flag. Someone reading it has to work out that it can only be true in that one branch. The mapping should say directly that a non-elevated NeedsAdmin result offers elevation, with no change in behaviour.

Right now the method computes needsAdmin as r.Outcome == ActionOutcome.NeedsAdmin before the switch. Its only use is as the OfferAdmin argument in the NeedsAdmin case, when the process is not elevated. Inside that case the outcome is already NeedsAdmin, so the flag is always true there. The flag and its comment only add indirection. I'll delete the local and its comment and pass true literally. The elevated ternary stays. An elevated process still gets "Status_Refused" with no offer, and a non-elevated one still gets "Status_NeedsAdmin" with the offer. The checkable flag above is a separate thing and stays.

Other spots in the change are probably the same kind of tidy-up: clearer names and dropped temporaries. None of them affects this method. A test should pin down both NeedsAdmin paths. The non-elevated path gives key "Status_NeedsAdmin" with OfferAdmin true. The elevated path gives "Status_Refused" with OfferAdmin false. No other outcome should set OfferAdmin.